In two-way runs, passing an oncoming car in the left lanes counts as an overtake. Only cars driving the bike's way should raise the overtake count. Head-on traffic is not being overtaken, and counting it inflates the score.

Right now, UpdateRun puts a car into _carsAhead while it is in front of the bike. When the car is no longer in front, it comes out of that set, and Overtakes goes up if the car is still active. Nothing checks which way the car drives. In two-way mode the left lanes carry oncoming traffic, and those cars start ahead and end behind as they pass the bike. So every one of them is counted. The car already reports its direction through getForward(), so the simplest fix is to require it in the same condition as getIsActive(). The Remove call should stay first, so an oncoming car is still dropped from _carsAhead and the set does not grow. I could skip oncoming cars when they are added to the set instead. But putting the check at the counting point keeps the bookkeeping the same and keeps the fix to one spot.

The doc comment needs updating to say that only cars driving the bike's way count. The test should run in two-way mode and place an oncoming car ahead. After some time it should confirm the car is now behind the bike and that Overtakes is still zero. Then it should place a same-direction car and confirm that overtaking it still counts.